Tidy up the auto-serve customer boost script so it is easier to read. Setting the button image's colour uses redundant casts, and the local that holds how many more gems the player needs has a vague name. Behaviour must stay exactly the same: same colours, same displayed number, same active objects.

When the boost is unlocked, the code sets the Image colour to opaque white. Otherwise it sets it to fully transparent and disables the Button. In both places it wraps transform.GetComponent<Image>() in an explicit cast to Image. The generic GetComponent already returns Image, so the cast adds noise and nothing else. I'll drop it and assign .color directly. The colour values and the surrounding SetActive and PlayerPrefs calls stay as they are.

In the not-enough-gems branch, a local named value holds priceOfPowerUp minus ItemsEconomy.instance.SET_GET_TOTAL_GEMS_OF_GAME and is shown in textOfInformation. The comment above it says gems still needed, so I'll rename it gemsNeeded to match. The arithmetic and the string concatenation are unchanged, so a price of 30 with 12 gems still shows 18. Only this file is touched, and nothing outside uses the local, so nothing else needs updating. A quick check in play mode should confirm the locked and unlocked colours and the shortfall text, since there is no behaviour change to test beyond that.